There is no way to bulk upload from Explorer today. Users who right-click a folder on a mounted drive see "Open in Co-Edit Mode" and "Share Link", but nothing that starts an upload into that folder. They want a "Bulk Upload" entry on the folder's right-click menu that opens the uploader aimed at the clicked folder. A test should prove that the menu entry reaches the running app with the right folder.

The Explorer-menu test turns on AddExplorerMenu and registers the menu for S:. It then opens the co-edit command under the Software\Classes\* key, replaces %V with a file path, splits the command line the way the shell would, and checks that AppMessage.Parse gives OpenInDesktopApp. The new menu item uses the same path through the registry. AddExplorerMenu registers a third command with WinReg.AddCommandToRightClick and its own parameter. Parse maps that parameter to a new BulkUpload kind. The message handler then sends the clicked path to a BulkUpload method, which opens the upload window when a server is logged in and does nothing otherwise.

I want the test to check both menu entries the same way rather than copy the registry-reading block. So I make it a local function that takes the menu key and the clicked item and returns the parsed message. I assume the bulk upload entry sits under Directory\shell\SoldaTo\shell\Bulk Upload, because it acts on folders. I still need to confirm that AddCommandToRightClick writes the Directory branch for every command and not only the * branch. The test should pin down both the kind and the path. If the path came back trimmed wrong, or with the '^' marker still on it, the uploader would open on the wrong target. The existing co-edit check stays as it is, and WinReg.RemoveCommandsFromRightClick still clears the menu afterwards.